The test files carry "Jobs J25-J26"-style numbers in their header comments and test method names, e.g. J25_facing_rifle_melee_bullet_and_death_in_a_match. These numbers mean nothing to a reader. Names and headers should just describe what each test covers so the suite reads on its own.

Every test class opens with a comment like "Jobs J25-J26: combat and the map hazards…". Each [Fact] name starts with a job tag, such as J25_ or J26_ here and J21_J24_ on a combined match test elsewhere. These tags come from an outside job numbering. They don't help anyone reading the tests or the runner output, and some tests carry two tags, which makes it worse. The descriptive text after the prefix already says what each test checks.

So I drop the prefix and capitalise the first word that is left, giving Facing_rifle_melee_bullet_and_death_in_a_match and Mace_boxes_grenades_walls_and_lasers_in_a_match. I also strip the "Jobs …:" lead-in from the header comment and keep the rest of it. The bodies don't change. The same edit goes across the login, lobby, social, store and match test files. xUnit finds tests by attribute, not by name, but any filter or script that picks tests by the J-prefixed names probably needs a look.